When positions of a main group (Hauptgruppe) are carried over by plain copying instead of being merged, their estimated prices (Schätzpreise) are lost from the united result. The united project should keep each copied position's estimated price, linked to the copied position.

Right now, in the branch that loops over the positions of the group `hg` and adds `pos.Copy()` to `unitedPositions`, nothing is added to `unitedSchaetzpreise`. The other branch hands `schaetzpreise` and `unitedSchaetzpreise` to `UnitePositions`, so estimated prices probably survive only there. Groups that take the plain-copy path end up with positions but no estimates. The fix is to check `schaetzpreise.Contains(pos.PosIndex)` inside the loop and, if it is true, add a new `SchaetzDatenPreisProjekt` built from the existing entry.

The existing entry cannot be reused as is, because its `ParentPos` points at the source position. The new instance must set `ParentPos` to the copied position, which I look up through `unitedPositions[pos.PosIndex]`. That lookup relies on `unitedPositions` being keyed by `PosIndex`, and on the copy keeping the same index, which I still need to confirm. The `as` cast gives null if an entry is some other type, so I should check whether the copy constructor accepts null. A test should unite a group that takes the copy path and assert that each estimate is present, has equal values, and has `ParentPos` set to the united position, not the source one.